The rate/minimum-stay form calls each channel's status-message builder (SY_, TC_, GR_, IL_, WI_, SM_, EY_, PG_, MR_, IP_ and VM_PSTATUS_1Up) by its bare name. That only works while the compiler can find every builder without being told which channel owns it. It also hides which channel's code is running. VM_PSTATUS_1Up, for example, belongs to RateTiger, and nothing in its name says so. Each call should state its owning channel, so the code compiles as the channel code is reorganised and stays readable. The messages sent to each channel must not change.

Today the form handles each channel in its own branch. Most branches pick sAdditionalMessages with a Select Case, pass MyArray(0) through MyArray(3) and the extra message text to that channel's builder, and send the result. The exceptions are MakeRes, whose builder returns a list of messages, and WindSurfer, whose branch switches on WindSurfer.eWI_STATUS. The calls themselves are unqualified: SY_PSTATUS_1Up, WI_PSTATUS_1Up and the rest resolve only because their containers make members visible without a prefix, the way VB Modules do.

That implicit lookup is the weak point. If a channel's container stops exposing members that way, or two containers declare the same name, these calls stop compiling or become ambiguous. The names also mislead. VM_PSTATUS_1Up lives in RateTiger, EY_ in EZ_Yield, MR_ in MakeRes and IP_ in InnPoints, so the prefix alone does not tell a reader where to look. I want every call to name its owner: SynXis, TravelClick, GenaRes, InnLink, WindSurfer, SiteMinder, EZ_Yield, Pegasus, MakeRes, InnPoints and RateTiger. The WindSurfer branch already qualifies WindSurfer.eWI_STATUS in its Select Case, so qualifying its builder call the same way makes the form consistent.

I considered two other routes. Adding Imports at the top of the file would keep the bare names but leave the ownership just as hidden, and it would bring back the risk of clashes between channels. Renaming the builders so their prefixes match their owners would touch every caller and every channel file for no change in behaviour. Qualifying at the call site is the smallest edit. It is local to each line and fully explicit.

The edit must be purely a name change. Argument lists, the sAdditionalMessages choices and the trailing arguments stay exactly as they are. That includes SiteMinder's MyArray(5) cancel penalty and WindSurfer's fixed pairs: "MLOS" with 1, "SOFT_CLOSE" with 1, and "OPEN" with 0 for closed to arrival. The `If sQry <> ""` guards before DeviceServer.sbSendWI and sbSendSM stay, as does the MakeRes handling where an empty list sends nothing. I need to confirm that each qualified name resolves to the same function the bare name resolved to before. The VM/RateTiger pairing is the one most worth checking by hand.

This form is probably not the only place that relies on bare channel calls. frm_ILSetIntAcc calls UpdateCRSStatus unqualified to decide whether column 8 is editable, and it should become InnLink.UpdateCRSStatus with the same check. Other forms that call channel helpers without a prefix still need a look, and a full build is the quickest way to find them. A separate new file gives frmTWAvailStatus its own enAvailStatus enum. I should check that it does not clash with any status enum in the channel code.

For tests, the main guard is that the project compiles with no ambiguous-name errors. Beyond that, each channel branch should produce exactly the message it produced before for a fixed MyArray input. That means the same query string for the single-string builders and the same list for MakeRes. WindSurfer's three status cases should still map to their message names and flags, and an empty result should still send nothing. Comparing output captured before and after the rename would pin this down.